The travel tests and the condition/ability/dungeon-direction tests each carry their own copy of the same zone-clicking helper. Clicks on interior-map nodes can land within a second of the previous warp attempt, when the map ignores them. Tests should click reliably, and the helper should be shared.

Right now, in TravelTests, ClickZone waits up to 60 via GameDriver.RunUntil for a zone whose RelatedEntityID matches. It then clicks the centre of that zone's ScreenRectangle. ConditionAbilityAndDungeonDirectionTests has an identical private copy. Neither copy accounts for the interior map keeping a second of wall-clock time between two warp attempts. A click on a node that comes too soon after the last attempt probably gets dropped, which makes tests flaky.

I'll move one copy into PlayDriver as a public static method and delete both private ones. PlayDriver needs System.Collections.Generic and System.Reflection. When the zones list passed in is DungeonMap.Instance.NodeActiveScreenZones, the method reads the non-public LastWarpAttemptTime field by reflection and waits out 1000 ms from it with GameDriver.WaitOut. Region-map dungeon clicks skip the wait. Reflection is brittle if the field is renamed, but it avoids changing game code just to serve tests. A test should show that two node clicks in a row both trigger a warp.